Pressing Back (Escape) while the "need to buy coins and gems" dialog is open closes it but then quits the whole game. It should only close the dialog and return to the main menu. The gem-to-coin conversion controls also need to be ready once the menu starts.

In the back-key handling, the branch for the need-to-buy dialog hides mNeedToBuyCoinsAndGemsDialog and activates mMainMenu. Then a separate `if` checks `mMainMenu.gameObject.activeSelf`. That is now true, so the same key press logs "ExitGame" and calls Application.Quit. The cause is that two independent checks run in sequence on state the first one just changed. Reordering the checks or adding a flag would work, but chaining the main-menu check as an `else if` is the smallest fix. It makes the cascade pick exactly one action per press, like the later branches already do. A test should open that dialog, send one Escape, and confirm the main menu shows and the game keeps running. A second Escape should still quit.

Start also needs to cache the conversion widgets. That is the InputField on mGemsForConvert and the Text on mCoinsForConvert and mGemsLimitInConvertion, stored as mGemsConvertInFd, mCoinsConvertTxt and mGemsLimitTxt. The conversion code probably reads these cached fields, so they would otherwise be null when that dialog is used. I still need to check that those objects carry those components in the built scene.